In ServerPasswordForm, the OK button `bt_done` has a click handler named `bt_login_Click`, which is confusing because there is no login button. The handler's name should match the button it serves. This should follow the same naming cleanup as elsewhere in the project, where `bd_addBuddy` becomes `bt_addBuddy`.

Right now `bt_done`, the "&OK" button on ServerPasswordForm, is wired in InitializeComponent to `bt_login_Click`. That handler only sets `this.DialogResult = DialogResult.OK`. The behaviour is correct, but the name suggests a login action. It probably survives from a form this one was copied from, and it makes the code harder to follow. Elsewhere the controls follow a `bt_<name>` / `bt_<name>_Click` pattern, and I'm bringing this form into line. In the buddies list form, `bd_addBuddy` and its handler are being renamed to `bt_addBuddy` in the same way.

I'm renaming the method to `bt_done_Click` and updating the `EventHandler` subscription in the designer region. Two references have to change together, or the build breaks. I'd keep the rename over a shared handler because each button owns its handler here. Nothing should reach the private method by name, but it's worth a search for `bt_login_Click`. A test should click `bt_done` and check that the dialog returns `DialogResult.OK`. UI tests that look up controls or handlers by string, as the buddy test does with `bt_addBuddy`, need their names updated.